The hero level-up achievement handler reads the target level, the hero id and the profile from members that the hero level-up event data does not provide, so it does not build. It should count only level-ups that reach the configured level for the configured hero, and show progress for the profile that raised the event.

Right now `HeroLevelUp` reads `args.TargetLevel`, `args.Hero.id` and `args.Profile`. `HeroLevelUpEventArgs` only has `Hero`, `OldLevel` and `NewLevel`, and the getters for `Hero` and `NewLevel` are private. For the level filter, the meaningful value is the level just reached, so I compare `mTargetLevel` against `NewLevel`. For the hero filter, I compare `heroId` against `Hero.HeroID`, which I still need to confirm is the right id member on `HeroDef`. To make both readable from here, the `Hero` and `NewLevel` getters on the event args have to become public. The similar handler elsewhere that reads `args.Level` needs the same `NewLevel` fix.

I could add a `Profile` member to the event args. But the completion path already casts `sender` to the profile, so I'll use that same cast for `ShowAchievementData`. That leaves a single source for the profile, which removes the need to keep two values in sync. I'll rewrite the comment to say so.

The existing behaviour stays as it is: a null target counts any level, and the hero comparison remains case-sensitive. Tests should check three cases. A matching level and hero advances progress. A wrong level or a wrong hero is ignored. Progress below `mGoal` is displayed for the sending profile.